Across the app's activities, the code that fills in the bottom-bar buttons and attaches inflated layouts to view switchers is full of casts that do nothing. A typical example is wrapping FindViewById<Button> in a cast to TextView, or wrapping FindViewById<ViewSwitcher> in a cast to ViewGroup or ViewSwitcher. The generic call already returns the right type, so every line is harder to read, and the IDE flags each one as a redundant cast. The code should read cleanly, with no change to what any button shows or does.

This activity sets up its buttons through a long run of statements of one kind. Each one calls FindViewById<Button> with an id such as BT_UPDATE, bt1, BT_CONFIG, BT_CALENDAR, BT_REFUSE or BT_START. It wraps the result in a cast to TextView, then sets Text, calls SetText with a string resource, or calls SetCompoundDrawables / SetCompoundDrawablesWithIntrinsicBounds. The generic FindViewById<Button> already gives back a Button. Button derives from TextView, and every member used here comes from TextView, so the cast changes nothing. It is noise that makes LoadMenu and the status switch under it hard to scan.

The same cast sits in a condition as well as in plain statements. HandleClick tests whether the BT_UPDATE label is empty before it opens STOCK_LIST, and the comment near the NOASSET branch says the button is blanked on purpose so that this test fails. I have to keep the comparison against "" exactly as it is. Only the cast goes. Text read through Button is the same property as Text read through TextView, so the blank-label trick keeps working both ways: NOASSET true blanks the button, and NOASSET false gives it the asset label and truck icon.

The obvious deeper fix would be to look each button up once and keep it in a local or a field. That would also stop the code from calling FindViewById again and again for the same id inside LoadMenu. I am leaving that out on purpose. Caching changes the code's shape, and it raises the question of whether the views can be replaced between calls, because these activities inflate layouts into view switchers. Removing only the cast is purely mechanical. I can check it by reading each line, and it cannot change behaviour. Anyone who wants the lookups hoisted can do that as a separate step.

Nothing in the rewrite depends on null handling. If a button id is missing from the layout, FindViewById returns null. A cast on null gives null, and the member access throws either way, so that failure looks the same before and after. In the JobStatus branches (below 4, equal to 4, and everything else) and in each case of the BO_JOB_JobStatus switch (PENDING, WAITFOR_ASSIST, ACCEPTED, DOCK, LOADING, SUSPEND, FINISH), I keep the order of the SetText and drawable calls unchanged. The stray Resources.GetResourceName call whose result is thrown away also stays where it is. Tidying it is not part of this job.

The same pattern appears across the project, so I want it gone everywhere, not just here. Other activities cast FindViewById<ViewSwitcher> to ViewGroup before calling AddView, use an "as ViewSwitcher" or a direct ViewSwitcher cast on the same call, or cast before a null check on viewSwitcher2. Those drop to the bare generic call too. The screens that blank btHome, Usage, Use_van, Use and Use_Other, and the one that sets ContactMenuBt3 to the Scan string, get the same treatment as this file. I should search for any remaining "(TextView)FindViewById<Button>" and "(ViewGroup)FindViewById<" forms so the sweep is complete.

A unit test has little to check here, since the compiled calls hit the same members. The useful check is a build with the redundant-cast warnings cleared, followed by a manual pass over the job detail screen. For a pending job whose type allows refusal, the screen should show accept and decline. While loading, it should show stop, suspend (when the type allows it) and done. On FINISH, it should show the worksheet button only when JobWorksheet is set. With NOASSET on, tapping the asset button should do nothing.